After the load utilization (Auslastung) list is rebuilt or pruned, grids and other views bound to it keep showing stale rows until some later edit happens. Bound views should show the current contents as soon as a refresh or cleanup finishes.

Both bulk operations on AuslastungsList turn RaiseListChangedEvents off while they add, update or remove items, so bound controls are not flooded with per-item notifications. The first is the big load that logs "Auslastungslist Ende". The second removes wrappers whose guid is no longer in guidIDItems. Both then set RaiseListChangedEvents back to true. The comment there already admits the catch: re-enabling raises nothing. So every change made while notifications were off is invisible to the views until an unrelated list change fires an event.

Turning notifications on for the whole loop would fix it, but it throws away the point of suppressing them. A single ResetBindings call right after re-enabling is cheaper: it raises one Reset event, and bound views reload from the list as it now stands. It has to go into both places, and the comment should say what the reset does. Even when nothing changed, the reset still causes one harmless reload. A test should bind a listener to ListChanged and check that exactly one Reset arrives after each operation, with the list contents matching at that moment.